Error messages built in the Jalnora.Security.API procedures look up their text through Jalnora.Security.API.gxdomaingamerrormessages. The error-message domain now lives in the shared genexussecuritycommon namespace, so those lookups should resolve there. Otherwise the security API probably no longer builds or fills in error text.

In both error branches, this procedure sets error code 104 on a new SdtErrorSDT. It then fills gxTpr_Message by calling getDescription on gxdomaingamerrormessages, qualified as Jalnora.Security.API. One branch adds the error to the existing list. The other clears AV8Errors first and then adds it. The domain class is probably meant to come from GeneXus.Programs.genexussecuritycommon now, so the call should name that namespace. The code, the context and the cast to long stay as they are.

I use the full name in the call instead of adding a using directive. An unqualified name could clash with a class of the same name still in this namespace. Another file also names the full namespace in its call; most others get the using directive instead, and their call sites still need a check, one by one. A test should confirm that code 104 produces the same description text as before.